Tests driven through the play helper read numbers from the game's text, such as coordinates, alpha values and money figures. They break or give wrong readings on machines whose locale writes decimals with a comma. The tests should behave the same under any system culture.

Right now Play.Start sets up the fingers, the prefs file and the seed, then runs the first frame. It never sets a culture, so the test thread keeps the machine's current culture. The new job tests parse `show` output with float.Parse, and they format money with ToString("n2"). Under a culture such as German, "258.5" either does not parse or parses as the wrong number, and "n2" gives a different separator. Anything the game itself formats while running probably follows the same culture.

I could pass CultureInfo.InvariantCulture to each Parse and ToString call. That would miss the formatting done inside the game and in the host's printing. So I am setting CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to invariant at the start of Play.Start. That covers this thread and any threads created later. Because it happens on every start, tests that run in any order still get invariant formatting. A test that parses a coordinate from `show` and checks a money string would pin this down.